The web-swing movement check no longer lines up with the shared web-motion gate. It tests the gate's state against the wrong kind of value, so it doesn't build, or doesn't say "nothing else is using the webs". A swing should start only when the gate is free, the same rule the slam, kick and other web abilities use.

Right now `TryMove` refuses to start when `coordinator.Gate.State != WebOwner.None`. The gate's state is a `WebAction`, and the ability code in `SpiderNewAbilities` compares it against `WebAction` values. `WebOwner.None` is a different enum. In C# that comparison won't compile, and even with a cast it would compare unrelated values. The gate's "nothing in progress" value is also being renamed from `None` to `Idle` across the web code, in step with similar renames elsewhere such as `CaptainState.Idle` and `VenomWeakness`. So the cleanest fix is to compare against `WebAction.Idle`, exactly as `TrySlam`, `TryKick` and `TryUse` will. Casting or keeping a separate owner enum would leave two notions of "free" that can drift apart.

One point to keep: `emergency` skips only the cooldown on `next`. It must still be blocked while the gate is busy, so an evade can't cut into a slam or kick already running. A test should check three things. `TryMove` returns false while the gate holds any non-idle action, even with `emergency` set. It returns true once the gate is idle and the hands are intact. A normal call still respects the cooldown. Running a battle through the example host is a quick extra check.